The byte-to-hex helper in Utilities writes each byte low nibble first, so 0x1F comes out as "F1" instead of "1F". That hex text doesn't match what any consumer or standard tool expects. Each byte should be written high nibble first.

Today, for each byte d, the conversion loop in Utilities writes GetHexChar(d & 15) before GetHexChar(d >> 4). The summary comment even says "low nibble first", so the behaviour is documented. But it is the reverse of normal hex notation: a byte like 0xAB is written "BA". Anything that compares, parses or displays this string against conventional hex will disagree. Bytes whose two digits are equal hide the problem.

The fix is to swap the order of the two writes and update the summary to say "high nibble first". I'm not adding a separate method or flag, because nothing points to a need for the old ordering. The array size, the index c and the upperCase handling stay the same. Callers that stored or compared strings in the old order probably need a look. A test should check a byte with two different nibbles, such as 0x1F giving "1F" and "1f" depending on the upperCase setting, as well as an empty array.